With the screenshot option on, finishing an image that is not a plain truecolour bitmap, such as a palette GIF, fails to produce its marked-up ".count.bmp" copy. Every image a user counts should get its annotated copy saved at full resolution, whatever format it was loaded from.

When menuItemScreenShot is checked, the app makes the marked-up copy by casting a Clone of baseImage to Bitmap and calling Graphics.FromImage on it. A clone keeps the source pixel format, and GDI+ refuses to create a Graphics on indexed formats such as a palette GIF. A metafile probably fails too, because the cast to Bitmap yields null. Constructing a new Bitmap from baseImage gives a 32-bit, full-resolution copy that can always be drawn on, so markers still land at image coordinates independent of zoom. Patching only the cast would leave the indexed case broken. The same clone pattern appears in three places in the main form, and all three need the fix.

To cover this, the test helper that writes images has to emit formats other than BMP. I'm adding an optional format argument to Harness.Image that defaults to BMP, so existing callers are unaffected. The counting test then opens a GIF as the second image and clicks Done on it. It asserts that second + ".count.bmp" exists and that the form title moves back to first.bmp.